Several test classes each carry their own private helpers for opening a context menu and for finding a menu item by its text. These copies drift apart, and some only look one level deep. The tests should share one lookup and one menu-opening routine.

This test class has two private static helpers. Item walks a ToolStrip's top-level items and then one level of ToolStripMenuItem drop-downs, matching on Text. Opening shows a ContextMenuStrip at the origin and closes it, so that its Opening handler runs and decides which items are visible. Another test class repeats the same show-and-close steps inline and looks items up by name under a "帳票" group. ProgramFixture already has a recursive Items helper over ToolStripDropDownItem. So I am moving Item and Opening into ProgramFixture as public statics. Item there flattens the menu with that recursive helper, so entries nested more than one level down are found too.

In this file I delete both private helpers and add a using static for ProgramFixture, so the existing calls to Item and Opening still compile without edits. The other test class calls ProgramFixture.Opening and ProgramFixture.Item instead. Its lookup then goes by Text rather than by item Name, which probably needs a check that the titles it passes match the item text. One more edge case: with a recursive search, the same text could appear at two depths, and FirstOrDefault takes the first in walk order. The existing menu tests that click items should keep passing unchanged.